The page-generation writers call members of the project context and the language set through names like ttp, tvk, ttc, tta, ttg, ttb and tsy. Nobody reading the code can tell that one of them is a debug switch, one is a namespace rule, and another is the target type. This makes the Vue/React/TpPhp/JFMaker output paths hard to review and easy to get wrong. We want these members to carry descriptive names at every call site, with no change in generated output. The overridden namespace method should also match the name its base class uses.

The page writer leans on two helpers throughout. ProjectContext() supplies a boolean ttp and a method tvk(). ttp controls whether the Vue quoter is used, whether the header and footer get built, and whether attachments are produced. tvk() returns the object whose NewSelfNameSpace and JoinWithSeparator build every namespace. LanguageSet() supplies ttc(), tta(), ttg(), ttb() and tsy(...). ttc() and tta() pick the attachment and trimming branches, ttg() is the replacement dictionary handed to WriteModels and MergeReplacements, ttb() is the output folder for non-Vue, non-single-page builds, and tsy registers a sub-template path. None of these names says what the member is. That is the whole problem. The logic is fine. It just can't be read.

My plan is a pure rename. ttp becomes IsDebugMode and tvk() becomes GetNamespaceRule(). On the language set, ttc() becomes IsWebBased, tta() becomes TargetType, ttg() becomes ExtraValues, ttb() becomes CodeName and tsy becomes RegisterPathEntry. Sibling writers also use tsz() for the template engine and tvr() for the theme, and those move to Template and GetThemeName. Several no-argument accessors turn into properties because they read as state. tvk() stays a method, since it hands back a rule object. I'm not going to put wrapper methods with the new names next to the old ones. Every caller is internal, so keeping both names would only leave two spellings around.

This file also has an override called MultiPageNameSpace. It needs to become GetRootSubNamespace, the name the code-generation side already overrides, so the overrides line up with a single base member. The base declaration has to be renamed in the same pass, or the override keyword won't bind. AddSubTemplate already calls BuildTemplateName, and the master page generator is renaming its BuildKey override to match. I still need to check that the base class actually declares BuildTemplateName, and that no other subclass still overrides the old names.

The ripple is wide. The master page generator, the free-page writer and the code-generation writer all read members of the project context or the language set, and so does whatever else calls tvk() or ttp. They all have to switch together, along with the declarations in the project-context and language-set classes. Callers that invoked ttg() with parentheses will stop compiling once it becomes a property, and the compiler will list every one of them. The renamed members must keep exactly the old semantics. IsDebugMode has to be the same flag, and ExtraValues has to return the same dictionary instance, not a copy, because MergeReplacements writes into it. That needs a look at the declarations.

A few comments here still talk about ttp, ttc and tsy by name, for example the note that Dictionary.Add runs after tsy. Those comments will read oddly next to the new names and are worth revisiting. The conditions they describe don't change: the negated IsDebugMode checks and the WinVue/MobiVue comparisons keep the same shape and the same operators.

Since nothing behavioural changes, the test is a comparison. Generate output for a Vue project, a single-page project, a TpPhp project and a JFMaker project, before and after, and the files should come out byte-identical. That covers folder paths from CodeName, namespaces from GetNamespaceRule, attachment head/body splitting, and the WinVue/MobiVue trimming. I'd also add one check with the debug flag on, so the quoter branch and the AppendStyleLoader/AppendJsLoader item-carrying branch are exercised. And one with a duplicate route name, to confirm SubTemplates.Add still throws after the path entry has been registered.